The test for a single turn only covers a roll where no token can move, so the turn passes straight to the peer. It never covers a player who has one token on the board and one at home, where only some tokens may move. Rework the scenario so a tap on a token that cannot move does nothing and the turn waits for a legal move. Near the finish, when the board token would overshoot, the home token should take the move. Also rework the seating checks to cover other seat sets and local positions.

Right now ATurnRollsOnceAndMovesATokenByTheRules opens with a 3. With every token at home, tapping the red token leaves pinIndex at -1 and the turn goes to the peer. The next 6 brings the token out to index 0, nine more sixes take it to 54, and a 5 overshoots, so it cannot move. That turn passes to the peer again, and a final 2 finishes at 56. The only token ever played is red 0. The test never checks what happens when one token is on the board and another at home, which is the usual way a player chooses.

I plan to rework the scripted rolls to start with 6, 3, 1, then nine sixes, then a 5. The 6 brings token out to index 0, still checked against outerPoints[1] and the MUK message with kukari 0. Before the first roll I take a second handle, other, on red token 1. I check that its rotate highlight is off and that tapping it leaves pinIndex at -1. The turn must stay open, because Move(token) then takes token to 3. The 1 goes to the peer through PeerTurn(peer, move: false). Eight sixes bring token to 51. The ninth 6 would overshoot, so token's highlight is off and tapping it leaves 51. Instead, Move(other) brings the home token out. The last 5 takes token to exactly 56. This keeps the overshoot check but puts it where another token can move. The old tests at -1 and 54 both depended on no token being movable.

The count is the fragile part. The old loop ran 9 times and the new one runs 8. The peer's roll has to land in the same queue slot, so I count the Rolls arguments against each Roll and PeerTurn call. The main edge case is that a tap on an unmovable token must not use up the roll. The test only holds if the following Move calls still work in the same turn.

In the seating test, Seat probably takes the seats in play, an index into that array for the local player, the expected colour layout, and the table angle. The existing cases look consistent with that: seat 1 gives G at 90, seat 2 gives Y at 180, and seat 0 gives R at 0. I plan to swap the lone seat 2 case for a lone seat 1 (G, 90). I will also swap the [2,3,0] case, local seat 0, for [1,2,3] with local index 1, giving seat 2, "YB-G", and 180. These give a three-player game with seat 0 empty, and a single player not at red. No game code needs to change. If either test fails, the fault is probably in the pin-selection or seating logic, and I will look there.